Form1 cannot be built or constructed: the tank load, comparison and zoom code relies on form-level state that is never declared. That state covers whether a load also draws the tank, whether the load was cancelled, resize handling, and the trackbars' starting zoom. Form1 should build and start again so the read-only startup can be tested.

The load path probably reads a flag saying whether loading also draws the tank and fills the edit data. LoadTank needs it True, and the tank comparison loads its second tank with it False. Other members are missing too: a cancel flag for the load, a resize flag, and the default zoom for the tank and plate trackbars. Each partial file of Form1 is getting its own missing fields, so I declare these next to Form1_Load, where they are used.

DrawWithLoad should be Shared, because the comparison code probably sets it from outside the instance. LoadCanceled and ResizeForm can stay private instance fields. The zoom default goes in a named constant of 8, counted in tenths of the zoom factor, instead of scattered literals, so both trackbars start from one value. The startup test that builds Form1 as FormParent is what proves the form now constructs.